Running the example with an unknown first word, such as "foo 1234", passes argument checking and exits with code 2 without printing anything, so the user gets no hint what went wrong. An unrecognised command should print the usage line like any other bad invocation.

The current guard only rejects fewer than two arguments or a wrong count for "host", "get" or "send". Any other first word with two or more arguments gets through. The switch has no case for it, so control reaches the trailing return 2 and exits silently. Adding a fourth clause for "not one of the three" would make an already long condition worse. Instead, I map the command to its expected argument count: 4 for "get", 3 for "host" and "send", and 0 for anything else or an empty array. Then I reject when that count is 0 or does not match. Checking for an empty array first keeps args[0] from being read when there are no arguments.

Once validation guarantees the command is known, "send" can become the switch's default. The trailing return 2 can then go, because it would be unreachable. Tests should check three things. An unknown command with two to four arguments prints usage and returns 2. "get" with three arguments is rejected. Valid "host", "get" and "send" calls still reach their branches.